When a file in a user's OUT folder looks like an archive but does not unpack, the sender deletes it even when message backups are turned off. That loses the user's file without any copy. A broken archive should stay in the folder unless a backup copy has been kept.

In the sender, an archive that fails to unpack is copied to the backup folder with an ErrorSending_ prefix when backups are on. The delete that follows runs in every case, so with backups off the file simply disappears. The fix in the sender is to delete only when the archive unpacked or backups are on. My part here is the test that pins this down. In the existing store scenario I drop a bad.ZIP containing plain text next to x1.XML in user1's OUT folder and call ReadOutAndSend. I then assert that bad.ZIP is the only file left in OUT, which shows that the good message was sent and the broken one survived. This relies on the test configuration probably leaving backups off, which I still need to check.

The Folders setup clears and recreates only the IN and OUT folders under work/data. Per-user folders under store, such as user2's note.txt announcement, carry over from one test to the next. Those leftovers can change what CheckList and GetDocsAndWriteIn see, so setup should also delete store/user for each user before every test.